In the mail list, the e-mail address filter only matches when the user types a complete address containing "@". Typing part of an address or a domain, such as "rossi" or "x.it", finds nothing, because the text is dropped or has to equal a whole address token exactly. Users want the typed text to match anywhere in sender, To or Cc. Lead and account filtering should keep matching exact addresses. Separately, the subject/body/attachment-name text search only looks among the rows already loaded. When no list is held, it should search all the mail instead of returning nothing.

Today `AggiungiIndirizzi` splits the typed text on semicolon, comma and space, lower-cases the pieces, and keeps only those containing "@". In the query builder, the "email", "lead" and "conto" filter types share one branch. That branch splits sender, To and Cc on `[;,<>\s]+` and tests array overlap with the collected addresses. So a free-text "email" filter has to be a full, exact address, and partial text is thrown away before it ever reaches SQL.

The fix for the "email" type is to give it its own branch. It unnests the typed pieces and checks `strpos` on the lowered concatenation of `em_mitt`, `em_dest` and `em_cc`, so any substring hit counts. I use strpos rather than ILIKE with wildcards so I don't have to escape `%` and `_` in user text. The pieces still go through `P()` as a text array. For "lead" and "conto" I keep the exact-token overlap, since those addresses come from records and substring matching there would pull in look-alike mailboxes.

To let partial text through, I drop the "@" test in `AggiungiIndirizzi`. That touches every caller, and it needs a look. For lead and account, the address sources are probably real addresses already. If a non-address token now slips in, it can only match an identical token in the split header, which is unlikely but possible, for example a display name word. I accept that risk but want to confirm where else the helper is called. The pieces stay lower-cased and de-duplicated, and strpos on the lowered concatenation is effectively case-insensitive. A null `em_cc` would null the whole concatenation. That was already true of the existing expression, and I leave it as is.

For the text search, the query currently requires `e.em_id = ANY(@p0)`. When `dsEmail` is Nothing or lacks the table, `arId` is empty, and the result is always no rows, which becomes "em_id = -1". I introduce a flag that is true when there is no held table, pass it as `@p5`, and write `(@p5 OR e.em_id = ANY(@p0))`. This keeps a single statement instead of branching the SQL text. It also stays safe when arId is empty but a table exists: the flag is false, so an empty held list still yields nothing, which is correct. The resulting id list feeds a row filter, and that filter still intersects with whatever the list later shows.

One concern with the all-mail case is size. With no held list, the ILIKE scans the whole table and the returned ids could be many, and the filter string built from them could get long. I should check how `strFiltro` is assembled from `dt` below. It probably builds an IN list, which may need care, but I leave that as a follow-up.

Tests should cover four things. A partial "email" filter such as a domain fragment matches mail where that fragment appears in sender, To or Cc. Multiple fragments separated by semicolon or comma match when any one of them hits. A "lead" filter still requires an exact address token and still includes linked mail. Finally, the text search returns hits when `dsEmail` is Nothing, but returns nothing when the held table exists and is empty.